From the update management view, a user cannot switch a FlexLine extender between its FlexLine and EasyLine modes. Selected extenders that are not mid-update should be switchable either way, so a unit can be set to the right product line without any other tooling.

Today the extender class only reads its product line. IsEasyLine is derived from ProductType falling between SmartEasy and MaxEasyDual, and ExtenderObjectTypeString follows from that. Nothing lets the GUI change it. The class already writes options through _settings with string keys such as my_name and update_edid_mode. The simplest fit is to treat the line as another setting: a new easy_line key, set to the negation of the current IsEasyLine. I won't touch ProductType locally. The extender reports the new product in the hardware word of its next status, so the local state stays truthful until that status arrives.

The view model needs a routine that skips extenders with IsUpdating set. It should cast BaseKvmExtender to BaseFlexKvmExtender so that non-flex extenders are ignored, and then raise a change on SelectedExtenders. A test should check that the toggle writes easy_line with the inverted value for both a FlexLine and an EasyLine product type. It should also check that updating and non-flex extenders are left untouched. How the settings layer serializes a bool value still needs a look.